A bystander ped that walks over to visit the player keeps getting stopped: every tick its walk is cut off and its animation reset, so it stands frozen instead of approaching. Bystanders that visit should walk and animate normally while still being handled each tick.

In EntityFlags, the delegate `ing` is currently an alias of `Flag`, which casts the entity to a Ped and calls Task.ClearAll(). That is right for a subject giving up its target or a ped about to get a new task. But `ing` is run every tick on a bystander visiting the player (the code in 18.vb). Clearing all tasks on every tick wipes the walk task and the animation as soon as they start, which is why the visitor never moves.

I don't want to change `Flag` itself, because ApplyRef and the other callers rely on ClearAll. So I give `ing` its own body that only calls ClearLastWeaponDamage, the same per-tick work FlagSlot already does for held entities. That clears the bystander's damage record each tick, and it no longer needs the Ped cast. A test should spawn a visiting bystander, run several frames, and check that it keeps moving toward the player with its task still in place.